The console logging setup names its local variables `logconsoleTarget` and `logconsoleRule`, which break the camelCase convention used elsewhere. They should read in proper camelCase so the code is consistent and easier to scan. Logging behaviour must stay exactly as it is.

When `config.FindTargetByName("Console")` does not return a `ConsoleTarget`, this block creates a `ConsoleTarget` with a `${message}` layout. It registers the target under the name "Console" and adds a `LoggingRule` for "*" at `LogLevel.Trace` pointing at it. Afterwards `LogManager.Configuration` is assigned. The only problem is the local names `logconsoleTarget` and `logconsoleRule`. The lowercase "c" makes them read as one word and goes against ordinary camelCase. I will rename them to `logConsoleTarget` and `logConsoleRule`.

These are locals, so nothing outside the block refers to them. I still need to change every use inside the block: the object initializer, the `AddTarget` call, the rule constructor and the `LoggingRules.Add` call. The "Console" string and the rule arguments stay exactly as they are, so the runtime configuration does not change. A separate test is not really needed. A successful build, plus an existing test that checks the "Console" target is registered, if one exists, covers it.